The array-conversion helpers in the Zalrevik namespace use vague local names, such as a counter called `num`, that hide what the variables are for. Rename them so that each name states its role, with no change to how the code behaves.

Both conversion methods build their result the same way. They call System.Array.CreateInstance with the element type and collection.Count, then loop over the collection and call SetValue with ConvertUtils.ConvertTo(item, type) at a position that advances once per item. That position counter is named `num`, which says only that it is a number. Because it is the array position, I am renaming it to `index` in both methods. I am not switching to a for loop, because the source is a collection enumerated with foreach, and a post-incremented counter is the simplest way to keep it in step.

The same cleanup is going through other files, where `hashtable`, `msr`, `i` and `msrByte` get descriptive names. The rename is purely local, so public signatures, the null return, and the conversion behaviour all stay the same. Any existing tests should still pass. It is worth confirming that the converted elements land in the same order as the source collection.